The folder chooser lets users pick folders they cannot upload to. Any folder whose access list exists counts as uploadable, even when it grants only read access. OK should refuse such a folder with the usual "Please choose another folder" message. The upload check should pass only when an entry for the user, or for one of their groups, grants more than read.

A tree built from supplied XML should also work end to end: elements missing attributes should not crash it, and OK should return the chosen folder's path, handle and type. Opening the browser with no server selected should just report that nothing was chosen.

Today the upload-rights check ends with a bare `return true` once it finds an access list. It never looks at the list's entries, so a folder whose ACL grants only reading passes as uploadable. In the chooser test, picking Archive/Projects/Invoices would be accepted even though it probably should not be. I want the check to walk the list with `reset` and `nextItem` and grant upload only when an entry has `AccessControlGrants > 1`. That entry must belong to the user's `HandleNum` or to a group in `_Membership`. I'll rely on the loop's `bUploadAble == false` guard to stop once a match is found. The test should first choose Invoices and expect the refusal, then choose Projects and expect it to be accepted. The message list grows to two "Please choose another folder" entries, and the selected folder, handle and type stay Archive/Projects, collection-12 and Collection.

The XML-filled form has two separate crashes. The fill loop reads `Attributes["canupload"].Value` and `Attributes["foldertype"].Value` directly, so any element missing them throws. Null-conditional reads treat a missing attribute as "not uploadable, not a Collection", which matches the comment that only the exact string "true" counts. The second crash is in `btnOK_Click`, which always calls `svrAccess`. A tree filled from `XML_In` has no server object, so OK dereferences null. I could build a fake server wrapper around the XML, but a smaller fix is to store each `XmlElement` in the tree node's `Tag`. When `svrAccess` is null, OK reads `canupload`, `handle` and `foldertype` from that element.

A node with no element in its Tag must be refused rather than crash, and `GetAttribute` returns an empty string for a missing attribute, so the comparison to "true" fails cleanly. Refusal comes before any use of `xItem`, so the later handle and type reads only run with a real element. The test adds a bare `<Note />` child and a `handle` on Archive. It should check that the root's children read "" and "Archive", and that selecting Archive and pressing OK yields Archive, Collection-10 and Collection.

`ShowTree` builds and shows a form even when `theServer` is null, and the browsing then probably fails somewhere deep. I'll return false up front, and the no-server test should assert that a fresh `CTreeViewServer` returns false from `ShowTree`. While in that class, the refresh has two problems. It rebuilds `theDOM` without clearing `m_strXML`, which should probably be reset so stale XML is not reused. Its empty catch falls through to `return true`, which hides a failed refresh, so it should return false instead.

The add-server path calls `Protect`, then `Add`, `Save` and `BroadcastEvent`, and calls `Unprotect` only on the normal path. An exception from any of those would leave the store protected. Moving `Unprotect` into a finally keeps it balanced and doesn't change the success result. I haven't written a test for that path here. Whether callers depend on the old refresh result still needs a look.